The launcher has its launch-report endpoint URL hard-coded inside the startup code. Other service URLs are hard-coded the same way. Changing an endpoint means rebuilding the launcher. The endpoint should be configurable from application settings, so deployments can point at a different server without a code change.

At startup the launcher queues an action that posts a launch report. It obtains a token through logic.ObtainToken and sends the report to a URL that is a literal string in the code. The surrounding comment says this call never delays startup and that failures only reach the log. The same pattern of literal URLs shows up in the media API client, the content gateway, the migration info URLs, the alpha/beta fallbacks and the updater gateway. So I want to move them all into Settings.Default entries, and for this file that is a LaunchReport_Url setting. I am using the existing Properties settings rather than a new config layer because the file already imports Launcher.Properties, and that keeps each call site to a single line.

The namespace reshuffle is happening at the same time, so the usings here need updating too. Launcher.Model becomes Launcher.Models and Launcher.Service.Updater becomes Launcher.Updater. The Overlay using goes away, since OverlaySystem stays. I still need to check that nothing else in this file resolves through the dropped namespace. The new setting must also exist in Settings.settings, with the current value as its default, so behaviour doesn't change. A test should confirm that the report is posted to whatever LaunchReport_Url holds. It should also confirm that an empty or bad value only produces a log entry and never blocks startup.